The converter class in the GrpcApiContract namespace has some readability problems that make it harder to maintain. It declares an unused constant with a meaningless name (V = "a"). Its save-and-restore locals have cryptic names like isCrossRefSupported_old and cpo, which don't say what they hold. One method builds a result into a temporary variable only to return it on the next line. I want this cleaned up so the intent of each block is obvious to the next reader. Behaviour must stay exactly the same: the same values are returned and the same state is restored.

The class keeps some ambient state that callers temporarily override. In both CreateObject(raw, domain, isCrossRefSupported) and ToRaw(obj, isCrossRefSupported), the current IsCrossRefSupported is captured in a local called isCrossRefSupported_old. The property is then set to the argument and restored in a finally block. ParseObject does the same thing with _currentParsedObjectInfo. It stashes the field in a local named cpo, clears the field, and in finally releases whatever was parsed before putting the saved value back. The logic is fine, but the names are poor. "cpo" says nothing, and "_old" hides the fact that this is the value being restored. Separately, the field region for writing ref objects contains const string V = "a", which nothing in this class appears to need. Another ToRaw path builds a WelleVo.Object into a local ret and returns it straight away.

I'll rename the locals to previousIsCrossRefSupported and savedParsedObjectInfo, so each try/finally reads as "save, override, restore". I'll return the new WelleVo.Object directly from the try block. Returning from inside try still runs the finally before control leaves, so ordering stays the same. I considered pulling the save/restore into a shared helper or a disposable scope, since the pattern repeats. I'm not doing that here, because it would change the structure of hot paths, and this is meant to be a naming-only cleanup.

The one real risk is removing V. It is private to the class, so only this file could reference it, but I still need to search the file to confirm nothing uses it before deleting it. Renaming locals has no visible effect outside the class. I need to check that the new names don't shadow any field or parameter. For example, previousIsCrossRefSupported must not clash with the isCrossRefSupported parameter, and the "previous" prefix keeps them distinct.

The existing conversion tests should pin this down without any new logic. They should confirm that IsCrossRefSupported is restored after CreateObject and ToRaw, even when conversion throws. They should also confirm that nested ParseObject calls leave _currentParsedObjectInfo as it was before the call. A round trip through ToRaw should still produce an object whose TypeId and ObjectId match the Xobject's Type and Id.